Inside the Torvoza.Galtenix.Classes namespace, calls written as Library.Functions.… no longer reliably reach the top-level Library helpers (DebugOutput, ToVoArray, ArrayMerge). A nearer "Library" can capture the name, so the build breaks or binds to the wrong thing. These calls should always reach the global helpers, so the classes build and behave the same as before.

This class builds its value options from value.DataEnum. When GuiNumber is 6 it uses Library.Functions.ToVoArray directly. Otherwise it uses Library.Functions.ArrayMerge to put a "LANG_NOTSET" entry in front of the ToVoArray result. GetSearchAttribute logs "ERROR: must be overwritten" through Library.Functions.DebugOutput and returns null. Each of these references is an unqualified name, so C# resolves "Library" from the current namespace outward. Some files in the same namespace already write global::Library.Functions, and others already qualify Vo.Library.SQLQuery. So a Library other than the top-level one can probably be in scope, which makes the short form ambiguous or wrong.

I want to fix the name resolution only. I will not add a using alias or rename anything, and I will prefix every occurrence with global:: so it matches the files already written that way. Behaviour stays the same: the same arguments, the same "LANG_NOTSET" prefix row, the same null return. The sibling classes get the same prefix. Where their calls hand objects to usual parameters, they also wrap them in __Usual.op_Implicit. A successful build of the namespace is the real test. Beyond that, both branches should still produce the same aValueOptions.